The Viva terminal test only pays 12.50, so nothing shows that an amount of 1,000 or more reaches the terminal correctly. Such an amount has to reach it in cents with no thousands separator, or large sales and their refunds would go through wrong. The Viva sale-with-tip-and-refund test should also cover a four-digit amount, for both the cloud and the local terminal.

Today SaleWithTipAndThenItsRefundArePaidOnTheTerminal runs for "VivaCloud" and "VivaLocal" with a fixed "12.50" and expects "1250" in the clear text the terminal sees. Nothing checks an amount of 1,000 or more. In the ICG request parsing, fields like ImporteTotalMinuta, CashBack, TaxAmt, TaxAmt2 and SubTotal still go through Convert.ToDecimal, so they depend on the culture. I am moving them to ToDecimalWithDot. The bigger risk is that cent formatting of large amounts could slip in a group separator. I am adding the same kind of case for Mellon, EDPS and the server's message rules. For Viva, I want the theory itself to take the amount as a parameter.

I give the theory a second argument, importe. VivaCloud keeps "12.50" and VivaLocal gets "1234.56". I work out the expected cents by dropping the dot, which gives "123456" with no separator. I use that for both the sale and the refund, and the refund is "-" plus importe. The tip, net and VAT elements stay as they are. The assertions on Respuesta "T", the IdTransaccion pattern, the card on the customer ticket, and the refund's different transaction id stay too. The test should pin down that the terminal receives exactly the digits and nothing else. If the mock terminal checks amounts the way the other tests suggest, it probably needs a look to be sure it accepts 123456.